Two places in the main form use a throwaway local named `x`. One is `LoadConnectionStrings`, which also uses `ht` for the stored connection settings. The other is where a selected edge or node gets its saved attributes back, and there `x` holds either edge or node attributes depending on the branch. Readers have to trace each cast to learn what `x` holds. I'd like these locals given descriptive names so the code reads clearly, with behaviour left exactly as it is.

`LoadConnectionStrings` starts with an empty `Dictionary<string, ConnectionAtt>` called `x`. It reads `Settings.Default.Connections` into `ht`. When that is non-null, it converts the entries to the dictionary by casting keys to string and values to `ConnectionAtt`. Then it assigns the result to `_connections`, so an empty dictionary stands in for null. Later in the form, the restore logic reuses `x` twice: once as the `EdgeAttr` cast of `selectedObjectAttr`, and once, in the node branch, as the `NodeAttr` cast. The same letter means a different type in each scope, and the comments around both spots already work hard to explain what the values are. The nondescript names are the whole problem.

I'll rename the locals after what they hold: `connections` and `storedConnections` in the loader, `edgeAttr` and `nodeAttr` in the restore branches. I'm keeping the `as` casts and null checks rather than turning them into pattern matching or removing the empty-dictionary default, because this is meant to be a pure readability edit, and the existing comments describe exactly that behaviour. All four names are locals, so nothing outside these methods changes. I only need to make sure none of them shadows a field or an outer variable in its scope. No behavioural test is needed. A build plus the existing checks, if any, that saved connections load and that attributes restore onto the right object type are enough.